Several event handlers in this file have opaque names such as _f1dbd_, _f1dbe_ and _f1dc0_. From the name alone you can't tell which control or event each one serves. They should be named after the tab control mouse event they handle, so the preview-window logic is easier to follow and maintain.

Three handlers in this file follow the same pattern. Each returns early unless Options._c1e9_.ShowProjectTreePreviewWindow.Value is set, and each wraps its work in a try with an empty catch. Their signatures match the tab control's MouseLeave, MouseMove (MouseEventArgs) and MouseHover events. The names _f1dbd_, _f1dbe_ and _f1dc0_ hide that. I'll rename them to the conventional designer form: tabControl1_MouseLeave, tabControl1_MouseMove and tabControl1_MouseHover. That matches how the other files are renaming their menu-item handlers to MenuItem..._Click style names. Only the names change; the bodies and signatures stay the same.

Since these are private, the only references should be the event subscriptions. Those probably live in the designer or initialization code, and I still need to find and update them, or the build will fail. Nothing at runtime should change. The check is that the project compiles and that hovering, moving and leaving the tab control still drive the preview window when the option is on.